Choosing another entry in the live, VOD or series grid sometimes does nothing while something is already playing. It happens when the chosen entry has the same number as the one playing. Entries in the different lists are numbered separately, and live items can also be added with a number taken from the current count, so two different entries can share a number. Picking an entry that differs from the one playing should always start it. Picking the entry that is already playing should leave it alone, unless it has stopped.

In all three branches, for live, VOD and series, the current item of the collection view is compared with GetSelectedEntry() through their Index values. The entry is started when nothing is selected, when the Index values differ, or when they match and mpvPlayer is not playing. Index is only a display number, though. Each list numbers its own entries, and live items get liveItems.Count + 1, so a live entry and a VOD or series entry, or two live entries, can have equal Index values. In that case the code decides the chosen entry is already playing, and it ignores the request.

What I actually want to ask is whether this is the same entry object, so I will compare the M3UEntry instances themselves in all three places. I am not keeping Index and adding another field such as Url or Id to the test. Url can be empty until LoadEntryAsync or OpenUrl fills it in, and Id is not known to be unique across lists. If M3UEntry overloads ==, I need to check that the overload does not fall back to Index. One consequence is that when a list is rebuilt with new objects, the same channel now counts as different and restarts. That is acceptable, and it is the less surprising mistake. The series branch keeps its retryCount and PortalType handling as it is.

Tests should cover these cases. Two entries with equal Index, taken from different lists or two live items, with one playing: selecting the other must start it. Selecting the entry that is playing must not restart it. Selecting the same entry after it has stopped must start it again. Nothing selected must start the current item.